Previewing text images repeatedly and opening the actual-size preview window make the app's memory and GDI handle use keep climbing. Each preview leaks its drawing objects, the old preview bitmap, and the closed window. The app should release these so long sessions stay stable.

Right now the preview routine creates a Graphics, a GraphicsPath, a Pen, two brushes and a StringFormat for every render and never disposes any of them. It then assigns a new bitmap to pictureBox_SelColor.BackgroundImage and drops the previous one, which stays alive until the finalizer runs. The actual-size view opens form2 with ShowDialog, and a modal form is not disposed when it closes. All of these hold unmanaged GDI resources, so frequent re-rendering piles up handles. I could wrap each object in using blocks, but they are declared before the branching drawing code. Disposing them right after the last draw keeps the edit small.

For the preview image, I capture the old BackgroundImage before assigning the new one and dispose it only after the swap, with a null check for the first render, so the picture box never points at a freed bitmap. The other form has the same drawing-object leak, and its Designer Dispose has to free the bitmap in pictureBox_Image. An exception thrown mid-render still skips the cleanup, which is acceptable for now. A test should render many previews and open and close the dialog repeatedly, checking that the GDI object count stays flat.